The connection factory's type parameter looks like "connType", but its first letter is not a plain Latin "c". Searching for it, or naming it in a call, silently fails. The locals in the Radius branch (eip, eport, realm, mip, mport) also say nothing about what SplitAddr returns, which makes the branch hard to check against RadiusWcfConnection's arguments. I want the parameter spelled in ASCII and those locals named for what they hold. Nothing about which connection gets built should change.

CreateConnection switches on its first parameter to build a Serial, TCP/UDP, Modem or Radius connection. That parameter is spelled with a look-alike non-Latin first character. It compiles fine, because C# allows Unicode identifiers, but typing "connType" from a keyboard never matches it. So grep misses it, and a named argument written as connType fails to bind. I'll respell it in plain Latin letters everywhere it is used: in the signature, the switch, and the TCP-versus-UDP check.

The Radius branch unpacks the address through RadiusConnection.SplitAddr into six out locals, then passes five of them on. I'll name them by role: serverHost and serverPort for the endpoint, user, addrPassword for the fourth value, and adapterId and lineId for the last two. The fourth value is parsed and then ignored, because the existing comment says radiusPassword is what the relay connection uses. The new name makes that visible without changing it. Argument order and types stay the same, including int for lineId, so RadiusWcfConnection gets exactly the same values as now. I'm only renaming locals, not changing SplitAddr's signature, so this stays inside one method.

The only outside effect is the public parameter name. Any caller that passes it by name with the old spelling probably needs updating, so I still need to search the solution for that. A test should build a TCP and a UDP connection from an "ip:port" address and check the resulting type. It should also pass a Radius address and check that host, port, user, adapter and line reach RadiusWcfConnection unchanged, with radiusPassword used rather than the parsed one.